The TriggerCornerFunType enum carries two aliases for the key-combination action besides its real member, QUIC_KEY. The mouse-gesture form calls it AutoCustomizeHotkeys, and the trigger-corner form calls it by a Chinese-named alias. All three names have the same value, so the enum no longer shows one clear name for the action, and the two settings forms read as if they checked different things. Both forms should refer to the action by its single canonical name, and the enum should list each action once. Nothing a user sees or saves should change.

In the trigger-corner settings form, each corner's SelectedIndexChanged handler parses SelectedValue into a TriggerCornerFunType. The handlers cover the four corners plus the MRD box. Each one enables that corner's pair of key boxes only when the value equals the Chinese-named alias, and otherwise disables them. The alias equals QUIC_KEY, so the comparison already behaves correctly. The trouble is the extra name, not the logic. Once the enum drops AutoCustomizeHotkeys and the Chinese alias, every reference to them has to move to QUIC_KEY or the project will not build. That covers these five handlers and the matching ones in the mouse-gesture form, plus the comments there that mention the old name.

I will compare against TriggerCornerFunType.QUIC_KEY directly. I am not keeping the aliases for compatibility because comparisons are by value, so dropping them changes nothing at runtime. Aliases with equal values also make Enum.GetName and ToString unpredictable about which name they return. That matters for anything that stores or displays the enum by name. The combo boxes bind SelectedValue to a string that goes through Enum.Parse, so I need to check what strings the data source and any saved settings hold. If stored data used an alias name, Enum.Parse would throw after the aliases are gone. The empty catch would hide that, and the key boxes would just keep whatever enabled state they already had. That still needs a look.

A test should select QUIC_KEY in each corner combo and assert both key boxes become enabled. It should then select another action such as ClOSE_WIN and assert they are disabled. It should also confirm that a saved setting holding QUIC_KEY still loads with the boxes enabled.